Due dates in title-block text (the "A:yy M:mm J:dd" form, or code #23) are silently lost. Parsing them tries to write year, month and day into the cartouche dictionary, but those entries do not exist unless some caller adds them. The write throws, the exception is swallowed, and the date disappears. Separately, the symmetry classification compares the wrong variable in one branch, so some symmetry values get the wrong code. Dates should be kept, and symmetry should be classified consistently.

InitDicoPF seeds every key that ChargeCartoucheTOL later writes by index, so that PutValueMidPos never hits a missing key. The exception is the DELAY_YEAR, DELAY_MONTH and DELAY_DAY keys, and its summary says so outright. When a line begins with GetText(241), or the code is "#23", the parser assigns into those three keys. The assignment throws, the surrounding catch drops the date, and the line is still marked as found. So the failure leaves no trace.

The simplest fix is to seed the three keys in InitDicoPF the same way MAUTO, FAUTO and SHAPE are seeded, through AddCartouTxt with an empty value. I'll use GetText(241) as the label, since that is the same text the parser matches on. I could instead check for the keys or add them inside the parsing branch. That would spread the initialisation around and break the rule that InitDicoPF owns the key set. The catch stays in place as a fallback, and I'll update both comments to say the keys are now seeded. Whether other code relies on these keys being absent still needs a look.

While here, the symmetry branch that sets symm to "3" tests `testtEmp == strx` but then `temp == stry` and `temp == "KEINE"`. The neighbouring branches work on testtEmp, so this looks like a slip. I'll compare testtEmp in all three conditions.

Tests should check that a due-date line fills all three DELAY_* entries, that code #23 does the same, and that the stry and "KEINE" cases now give symm "3".